The AssemblyRef constants in the UltraWinGanttView v20.1 assembly use the prefix "Fensarix" for the binder name, assembly name, product, prefix and design-time reference. The shipped assemblies are named "Infragistics.Win...". Because of the mismatch, the binder and the designer reference cannot find the real assemblies. These identity strings should name the actual Infragistics assemblies so they resolve at design time and at runtime.

Today AssemblyRef sets BinderAssemblyName and AssemblyName to "Fensarix.Win.UltraWinGanttView.v20.1", AssemblyProduct to "Fensarix.Win.UltraWinGanttView" and AssemblyPrefix to "Fensarix". Design is a full strong name that starts with "Fensarix.Win.v20.1.Design". Its own doc comment says the version, culture and public key token must match the design-time assembly exactly, or the reference will not resolve. With the prefix wrong, the binder looks for the wrong assembly and the designer reference breaks. AssemblyDescriptionBase already says "Infragistics", so only the prefix part of each name is out of step.

I replace only the "Fensarix" part with "Infragistics". The version 20.1.20201.104, Culture=neutral and the token 7dd5c3163f2cd0cb stay exactly as they are, because changing any of them would break resolution a second way. Remapping to a different name at load time would only hide the problem, so I fix the strings themselves.

The same prefix appears elsewhere. That includes the v20.2 AssemblyRef, whose namespace also needs fixing, and the chart Editor attributes that name UltraChart design assemblies. Those must change together with this file, and I still need to search the rest of the project for leftover "Fensarix" strings.

A useful test loads the assembly named by Design and resolves an Editor type through its full name. It should also check that AssemblyName matches the name of the assembly that was built.